The rush-sell earn calculation in the sell-fish screen wraps the species' rush sell price in an explicit float cast that adds noise without doing anything useful. Please tidy it up so the line reads cleanly, with no change to the amount players see.

Right now the earn value comes from the species' shop entry, rush_sell_price. It is cast to float and passed to Mathf.RoundToInt, and the result fills rushEarnText. The nearby comment says this is the unscaled rush price, not the pearl-adjusted fishPrice. The cast is probably redundant: rush_sell_price is most likely already a float, or an int that widens to float on its own. I still need to confirm its declared type. If it were a double, dropping the cast would break the build rather than change behaviour.

So the fix is only to remove the cast and keep the same field and the same rounding. I am not touching the pearl cost, fishPrice or the format string. The rounding result stays the same as long as the type converts implicitly. A quick check is enough: a species with a known rush_sell_price should show the same rounded earn figure in rushEarnText as it does now.